Several places in the tool collection and file-writing code carry casts that do nothing: a value is cast to the type it already has, or boxed to object where that happens on its own. This clutters the code and draws compiler and analyzer warnings. The redundant casts should go, with no change in behaviour, exceptions or the bytes written to disk.

The range check boxes the index with an explicit (object) cast before passing it to the ArgumentOutOfRangeException constructor that takes a parameter name, the actual value and a message. The non-generic IList indexer casts this[i] to object before returning it. The header writers cast releaseID to double before calling bw.Write. In each case the conversion happens anyway: an int boxes to object on its own, and a Tool is already an object. The same pattern shows up elsewhere in related code, such as Single ternaries whose branches are already Single, and double[] elements cast to double. I am cleaning all of these up together.

The only risky spot is the BinaryWriter call. Removing the cast keeps the same bytes only if releaseID is already declared double. If it were a float or an int, a different Write overload would be chosen and the file header would change. I need to confirm the field's type before removing that cast. The casts on offsetRecord, numRecord and sizeRecord stay, since I have not checked that those are redundant. A test should write a header and compare its bytes with what the code writes now. It should also confirm that an out-of-range index still throws ArgumentOutOfRangeException and carries the same ActualValue.